When a separately created ProgressBox finishes its range, it also discards the shared progress box, so the next caller gets a fresh one while the old one may still be in use. A finished box should also report itself as closed, and Reset should fully restore the range.

Once the outer range reaches max, the code calls DirectClose and then sets the static instance to null. It does this whether or not this object is the shared one, as the comment admits. So any independently built ProgressBox that completes drops the shared instance. The next Instance access then builds a second box, and the first is probably left orphaned. I'll clear the static field only when instance == this, and update the comment to say a separate box leaves the shared one alone. The same branch never records the close in state. I'll set state to StateProgress.Close after DirectClose, so code that checks state probably stops treating a finished box as open.

Reset restores max, maxAnt and valueAnt but not min. A range that started above zero therefore carries into the next use, so I'll reset min to 0 too. Tests should check three things. A separate box reaching max leaves Instance returning the same object. The shared box reaching max makes Instance build a new one. After Reset, min is back to 0.